The Lottery screen in the menu cannot be played today. It shows a message label and a Back button, but it has no reels, no Spin button, no prize lines and no win or no-prize feedback. A player who opens it can only leave. We want a working slot machine there. It should have three reels and a Spin button. The first spin of the day is free, and each later spin costs a key. Three prize lines should be possible: coins, a mower upgrade, and a hat you can only win here. A spin that wins nothing must say so and leave the screen usable again.

`Slots` builds only the bare shell. It creates the "Slots" object, adds `GuiScreenSlotMachine`, gives it `_messageLabel`, and adds a Back button that calls `ActivateMainMenu`. The button reference is not kept. The screen component probably expects a `SlotMachine` with reels, a play button and its tween, prize display widgets, lines and effects, and none of them are wired. So the screen has nothing to spin and nothing to award.

I will build everything in this scene builder. I add a `SlotMachine` with three `SlotMachineCylinder`s, each on its own UITexture child (Reel0 to Reel2), and give it speeds of 2 to 3 and start, run and stop times of 0.5, 1.0 and 0.5. I give the screen the text keys for free and paying use. I keep the Back button's GameObject so the screen can probably lock it during a spin. I add a "Spin" button that sends `OnPlayClicked` to the screen object. `Kit.Button` probably attaches a plain `UIButton`, but `_playButton` wants a `UIImageButtonEx`. I destroy the first component and add the second rather than leave two button behaviours fighting on one object. The play button gets a 0.5 s `TweenScale`. I add a prize label, a prize item sprite and a halo sprite, plus "NoPrize" and "Win" effects. I build the effects under the UI root, not inside the slots screen.

There are three lines, each with probability 0.2: 50 coins, the mower upgrade `shop.upgrades.mower.1` capped at 3, and the hat `shop.perso.hat.1`. The hat prize sets no kind or value. Together the lines cover only 0.6, so a draw can land past the last line. That result index equals `_lines.Length`. `GuiScreenSlotMachine` currently indexes `_lines[p_prize]` for any non-negative value, so it needs a bound check there. With that check, such a draw becomes "no prize", plays the no-prize effect and lets the screen carry on.

Tests should pin down two paths. First, the free-then-paid flow: a free spin, then a paid spin that consumes a key, then with no keys left a tap on Spin brings up the no-keys popup, and the slots play counter should be 1. Second, a seeded draw that falls past all three lines should report result 3 and show the no-prize message. After that spin, both Spin and Back must be tappable again.